The radio-group options for a generated property are gathered from every form in the software that has a property of the same name. Options from unrelated forms get mixed in and repeated. Only the options defined on this class's own form should appear.

Right now SetupRepositoryItem loops over every FormObject in Software.Forms. In each form it finds the first property whose PropertyName, with spaces removed, equals PropertyName, and it adds that property's items. The break only ends the search inside one form. So if two forms both have "Payment Term", the radio group gets both sets of options. The combo-box counterpart has the same flaw. The fix is to skip any form whose name, with spaces removed, differs from ObjectType.Name. This uses the same space-stripping convention as the property match. I'm keeping the loop over all forms instead of looking a form up directly, so the change stays small and matches the combo-box version.

I also want to call base.SetupRepositoryItem at the start. The override apparently never did, and I'm adding that alongside the filter. I should check that the base setup doesn't clear or override items I add afterwards. An edge case is a form name with spaces, such as "Sales Order", which must still match SalesOrder. A test should build two forms that share a property name but have different items, then assert that only the matching form's options appear, with no duplicates.